In the AUTOSAR tree view, a drag and drop operation carries the dragged domain elements but not the tree nodes that were dragged. Drop handling that deals with software component types needs those nodes as well, so it can act on what the user actually picked in the tree.

This file already imports the machine deployment, general template classes and entity foundation namespaces. It does not import SWComponentTemplate.Components, so it cannot refer to the component types by their short names. The drag and drop work in this view is moving to a small ARView-local helper. That helper reads domain elements through the GuiFoundation helper and reads or writes tree nodes under its own data format. Code here that checks dragged or dropped component types needs that namespace. I prefer adding the using over fully qualifying every component type, since the file already uses short names for the other domain namespaces.

The new helper shares the name DragDropHelper with the one in GuiFoundation.Helper. I still need to check that this file does not import both in a way that makes the name ambiguous. A test should pin down two things. Dragging nodes puts them into the data and they can be read back. GetTreeNodes returns null when the data is null or does not contain the tree-node format.